The web project's tab-loading code no longer resolves `RegistrySettings` unambiguously now that more types are in reach, so it probably fails to build. It should compile again and keep deciding exactly as before whether an install is web-only when checking if a tab's module is installed.

In two places where tabs are loaded, one of them right after `CreateFromReader`, the code calls `RegistrySettings.IsWebOnly()` using the bare type name. On a web-only install it checks locally with `ModulesCollector.IsModuleInstalledbyTabName(tab.TabName)`. Otherwise it asks the business layer proxy. This code sits in namespace `ValteMex.Orion.Web`. The charting code under that namespace also calls a `RegistrySettings` (for `GetVersionDisplayString`). So the bare name probably now matches more than one type, or the wrong one, and the intended type is `ValteMex.Orion.Core.Common.RegistrySettings`.

I could add a using alias, as the DAL file does for `Container` and `ContainerMember`. I could also rename the competing type, but that reaches much further. Since there are only two call sites, I'll write out the full namespace at each one. That is explicit and cannot be re-broken by a later `using` line. The behaviour stays the same. I still need to check the rest of this file for other bare uses of `RegistrySettings`. A test should confirm two things: a web-only install takes the local module check, and any other install goes through the proxy.